The printer usability check is out of step with the rest of printing. Printers, their create and update handlers, and the move-to-till flow now use the shared print-mode type, but this check still expects the older dispatch-mode enum and returns its reasons from the older reason-code set. The rule that lets label printers skip queue checks needs to apply to printers that print client-side instead. Usability must keep the same outcomes for every other mode, so a printer's status is not reported wrongly after the switch.

Today the method checks in a fixed order. A revoked host returns HostRevoked first, ahead of every other reason. Labels mode then returns null, so it skips every queue check. A network-path target returns NetworkShare. After that, server and terminal hosts are compared with their reported queue inventory, which can give NoTarget or NotDiscovered. Everything is keyed on PrintDispatchMode and UsabilityReasonCodes. Printer.PrintMode, the create and update handlers and their fallbacks (Driver and File) now use PrintMode. So callers can no longer pass the printer's mode straight in, and keeping a translation layer here would just mean two enums to keep in sync.

I am switching the parameter to PrintMode and the returned codes to PrinterUnusableReasons. The label short-circuit becomes PrintMode.Local, the client-side mode that never goes through a host queue. Local therefore keeps the old Labels behaviour: it stays usable even with no target. The order stays the same. Revocation still wins over Local, and Driver and File still go through the network-share check and the inventory checks. The inventory logic itself does not change: the no-inventory tolerance for named, non-seeded printers, case-insensitive matching, and network targets passing by default.

Every caller that passes a mode into this check needs updating, and so does anything that compares the returned strings. I still need to check that PrinterUnusableReasons keeps the same string values as the old codes, since clients probably match on them. Tests should pin down that a revoked host with Local mode still returns HostRevoked. A Local printer with an empty target should return null. A Driver printer on a network share should return NetworkShare. The NoTarget and NotDiscovered inventory cases should come out unchanged.